The test helper that prints a document to PDF copies the steps of PdfPdfPrinter.CreatePrintoutAndSave by hand: it converts each section, lays it out with PdfEngine, adds footers and draws the file. Because of this, the tests check a copy of the pipeline and not the printer itself. If the printer changes, the tests can still pass while real output breaks. The helper should run the real printer and save to a temporary location, with no interactive prompt, so that the tests cover production behaviour.

At present Print(PrintDocument) builds a PdfEngine and a Converter whose DocumentInfo is taken from the print document. It creates a PdfDocument, then for each section adds a new section and page, converts each Table or Textblock element, and adds the results. After that it processes a Document, adds page footers and draws to a GUID-named file in the temp directory. The summary comment says outright that this mirrors PdfPdfPrinter.CreatePrintoutAndSave. That duplication is the problem: the test exercises its own copy of the logic and not the real code path.

I want to construct a PdfPdfPrinter from a PdfEngine, a Converter, the document's DocumentInfo and a save-dialog service, then call CreatePrintoutAndSave with a file name. The printer needs an IPdfOpslaanDialogService. In a test nothing may block waiting for a user, so I add a small nested implementation whose ShowDialog always returns BestandOpslaanDialogResult.Annuleren. That mimics a user who cancels when the file cannot be opened.

The output folder appears to come from DocumentInfo.RalnoTiaoutPath, so I set it to Path.GetTempPath() before printing. I then rebuild the returned path from that folder and the GUID file name. Whether CreatePrintoutAndSave really combines the path that way, and when it calls the dialog, still needs a look in the printer code. Setting RalnoTiaoutPath changes the shared DocumentInfo, which is probably fine for a test fixture. The existing tests that use Print should keep checking that the file exists and has the expected content, now through the real printer.